The event list screen still identifies its request and its reply handler by the old message id, PRE_LIST_BANNER, and it still imports a localization namespace. Other screens are moving their packet ids onto one shared constant table. This screen should do the same, so that every packet id is defined in a single place and the ids cannot drift apart.

Right now the event list request sends PacketMessage.Id.PRE_LIST_BANNER with a timeout of 30. ReceiveEventList is bound to that same enum value through its PacketDispatch attribute. Other screens are switching to PacketConst entries: the event summary, item sell, landing page, character enhance, gacha and battle reserve screens all do. So this screen should send and dispatch on the matching shared constant, which I take to be PacketConst.PK_EVENT_TOP. The send and the dispatch attribute have to change together. If only one of them moves, the reply probably goes unhandled and the waitinig flag stays set.

I'm keeping the int cast in the attribute, as other screens do, rather than changing its shape. The Frog.Localization using looks unused in this file, so I'm dropping it. A build will confirm that. Two things still need a look: that PK_EVENT_TOP has the same numeric value as PRE_LIST_BANNER, and whether other senders or handlers still use the old enum. A test should pin down that the event list request and its reply both route to ReceiveEventList.